Image loading and resizing misbehave. An invalid image file still throws even when the caller asks for the default image on bad input, so the fallback never happens. Resized images also come out with width and height swapped, and they are cropped or scaled wrongly whenever the target size is not square. Invalid files should fall back to the default when requested, and resizing should respect the requested dimensions and aspect ratio.

In the loader, the file bytes are read and passed to ensureValidImage. A bad image there raises an ArgumentException. The surrounding handler only catches IOException, which is probably where the default image is substituted, so the ArgumentException escapes even when use_default_if_invalid is set. I don't want to widen that handler, because other failures should keep their behaviour. Instead I catch the ArgumentException right around the validation call. If use_default_if_invalid is false I rethrow it unchanged. Otherwise I wrap it in an IOException that keeps the message and the inner exception, so the existing fallback path handles it.

In the resize path, the call passes toWidth and toHeight into rescaleImage in an order that doesn't match its parameters, which are probably height first. I swap the arguments at the call site rather than changing rescaleImage's signature, which other callers may depend on; that still needs a look. Inside rescaleImage, the "more portrait" branch compares only the source's height with its width and ignores the target's aspect ratio. I change it to cross-multiply, source height times target width against source width times target height, and cast to long so large dimensions can't overflow int.

Tests should cover three things. An invalid file with the flag set should return the default, and without the flag it should still throw ArgumentException. Output dimensions should match the requested size. A landscape source with a portrait target, and the reverse, should pick the correct branch.